The tournament screen always writes the player's global position with a "th" suffix. It shows "1th in Global Ranking", and the Facebook share text gets the same suffix. Positions need the correct English ordinals: 1st, 2nd, 3rd, 11th, 12th, 13th, 21st, 22nd and so on, both on screen and in the shared message.

Tapping the share button while the leaderboard is still loading, or after its request has failed, currently throws. In that state the button should share nothing and fail quietly. It should not crash or post a made-up position.

Today the position text is built by adding one to ThisPlayerPosition and appending "th". This happens in three places. The leaderboard display uses ListOfPlayers_Leaderboard_Current. The share handler picks the current board or ListOfPlayers_Leaderboard_Previous according to SelectedTournamentTab. The share handler also reads `.data` without any check. If the board object or its data is still null, because the request has not come back or has failed, the tap dereferences null. I'll put the ordinal logic in one small static helper and call it from all three sites, so the display and the shared text cannot drift apart.

The rule has one real edge case. When the tens digit is 1 (11, 12, 13, and also 111 to 113), the suffix is always "th". Otherwise a last digit of 1, 2 or 3 gets "st", "nd" or "rd". Anything else, including 0 and 4 to 9, gets "th". Checking `Pos % 100 / 10 == 1` and `Pos % 10 > 3` first leaves only last digits 0 to 3. Those can index a four-entry array directly, with "th" at index 0. Positions arrive already one-based, so zero or negative values probably never reach the helper.

In the share handler I'll return early, before building the message, when the board selected by the tab or its data is null. That means nothing gets shared while loading and no exception is thrown. Sharing a placeholder text doesn't seem useful. A test should open the tournaments while "Loading..." is shown and tap share. It should then check that no "[Share" line is printed and that the exception count stays the same. After the load it should check "1st in Global Ranking" both on screen and in the shared text. It would also help to pin 11th, 12th, 13th, 21st, 22nd and 23rd.